The SDK response wait loop can stall while responses are already queued, and it can run well past its timeout when a wait starts close to the deadline. Queued responses should be handled right away, and the loop should never run past its deadline.

Today each pass of the loop calls waitSdkResponseAutoResetEvent.WaitOne(finalTimeout) before it tries to dequeue from _sdkResponseQueue. Two problems follow. First, an auto-reset event can collapse several enqueues into one signal. Once that signal is used up, the next pass blocks even though responses are still in the queue, so they sit there until the full wait expires. Second, the wait length is always the full finalTimeout, not the time left before timeoutAt. A wait that starts near the deadline can therefore push the loop's total runtime to nearly double the intended limit.

My fix treats the event only as a wake-up signal and treats the queue as the real source of responses. I skip the wait when the queue is not empty, and I otherwise wait only for the remaining time. The guard on remaining being greater than zero matters because WaitOne probably rejects a negative timeout other than the infinite value. There is a race where an item arrives between the IsEmpty check and the WaitOne call. That case is harmless, because the event stays signalled and the wait returns at once. A test should enqueue several responses with a single signal and check that all of them are processed without delay. A second test should check that, with no responses at all, the loop returns close to timeoutAt and not a full timeout later.